When an overlay begins right at the top edge of the drawing area, it is still pushed down by its skip-lines offset and lands in the wrong place. Also, ordinary background color changes don't raise the normal notification, so subscribers and child controls miss them. Both should behave correctly.

In OnBackColorChanged, under some condition the override resets this.BackColor to colBkgnd and calls Invalidate(). In every other case it does nothing and never calls base.OnBackColorChanged(e). So the BackColorChanged event probably never fires and the usual propagation to child controls is skipped. The fix is to call the base method in an else branch. I deliberately keep the base call out of the reset path, because that path assigns BackColor again and re-enters this method. The re-entry then reaches the else branch on its own, assuming the condition no longer holds.

In OnPaint, the overlay rectangle rc1 always adds fnt.Height*overlay.SkipLines to top. When top is clamped to rc.Top, that offset shifts the overlay down even though the skipped lines are not on screen. I apply the offset only when top > rc.Top, or when ignoreSkipAtEdge is false. I need to confirm that ignoreSkipAtEdge exists and is set where intended. Keying on the flag keeps the old behaviour available to callers that rely on it. Tests should cover these cases. An overlay at top == rc.Top with the flag set must get no offset. An overlay below the edge must keep its offset. A normal BackColor change must raise BackColorChanged.